When a request is missing several required tags, the error reported names only one of them, the last one that was missing. Whoever sent the request then fixes that tag, resubmits, and runs into the next missing tag, one round trip at a time. The error should name every required tag that is missing, so the whole problem can be seen and fixed in one go.

The method reads each required value from the hashtable that ParseXML returns, using GetHashtableString with an out flag. When the flag comes back false, strError is set with a plain assignment to a space followed by the tag name, for ID, title, GUID, oldReferenceGuid, newReferenceGuid, eOldReferenceType and eNewReferenceType. Each assignment overwrites the one before it, so when several tags are missing only the last is kept, and the comment above says so openly. The later check still only asks whether strError is empty, and that test works the same whether one name or many are collected.

The smallest fix is to append to strError instead of assigning. Each name already begins with a space, so the names stay separated. I keep it as string appends rather than building a list and joining it, because there are only seven fixed checks and the empty-string test can stay as it is. The comment also has to say that every missing tag is now named. SessionID and backupDir are read too, but their results are not added to strError, and I leave them that way. Whatever code formats the error message from strError probably needs a look, to make sure the text still reads well with several names in it. A test should leave out two or more required tags and check that each name appears in the error, in order. It should also check that a request with every tag present still takes the success path.